In the audio controls, choosing a device by index does nothing when no device is selected yet; the selection stays null. Also, giving the controls a new device source keeps showing the old source's devices. The first choice should work, and a new source should show its own devices.

Today the SelectedAudioDeviceIndex setter only moves the selection if SelectedAudioDevice is already non-null. Otherwise it falls through and sets the selection to null, so the very first pick by index can never take. The condition exists to guard against an empty list, and the list check alone already does that. I'll drop the SelectedAudioDevice requirement. An empty or missing list still yields null, and an out-of-range index still falls back to device 0. The second bug is in AudioDevicesList, which caches the result of GetAvailableAudioDevices the first time it is read. The AudioDevices setter replaces the source and raises the change notification but never clears that cache, so readers keep getting the former source's list.

I could refetch on every read, but that would call into the device source on each binding read. Clearing the cache in the setter is enough, as long as it happens before the notification and before the selection re-check. That way the re-check compares against the new list and replaces a device that is no longer listed. I'll update the getter's comment to say the list is kept until AudioDevices is set again. The test should pin two things. With no prior selection, setting index 1 on a two-microphone source selects the second device. Swapping in a source with one "usb" device lists only "usb" and moves the selection to it.